The CAN setup form's channel selector and the five data-field target selectors start out empty, so a user cannot choose a CAN channel or say where each field's value goes. They should offer channels 1 to 4 and, per field, NONE or a raw slot from 57 to 72.

The initialisation routine already fills the control arrays CBIo, CBIn and CLD with the five per-field controls on Fcan, index 0 being Nothing. CACH is probably built the same way for the target combo boxes. Nothing ever adds items to Fcan.CBCH or to the CACH boxes, though, so the dropdowns are blank. I fill them right after those arrays are built, so CACH(1..5) already point at real controls. CBCH gets "1" to "4". Each CACH box gets "NONE" first and then "57" to "72".

That order keeps the selected index meaningful. Index 0 means NONE, and index k (1..16) maps to raw(k + 56), which is the CANdch convention where a value is read into raw(CANdch + 56). I note this in a comment. I list the raw numbers themselves, not bare 1..16, so the user sees the actual target slot. Items.Add appends, so I still need to check that this routine runs only once, or the lists would fill up twice. A test should confirm 4 items in CBCH, 17 in each CACH box with "NONE" at index 0 and "72" last, and that selecting index k gives raw(k + 56).